In the Employee Master, an employee's permanent and correspondence address is saved to the employee's party row but does not come back properly. When an employee is picked in the browser, the view leaves the address fields blank or showing an earlier record. Modify then starts from those fields, so saving again can lose the address. The address should show for the picked employee, show again on Modify, and survive another Save. It must be that employee's own party row, not another party that happens to share the name.

Today the Per* editors (PerAdd1 through PerTelex, plus PerCountryId) and the Corr* editors sit directly in layoutControl_Employee. They take it as their StyleController, and their items hang in layoutControlGroup1 beside the employee's own fields. The code that shows a picked record works differently. It loads the employee fields into the employee's layout, then fills layoutControl5 and layoutControl4 from the t_party_master table it reads through the employee's PartyId. Because the address editors are not inside those two layouts, that fill has nothing to write into. The address editors keep whatever they held before, and the saved address never reaches the screen.

One fix the code suggests is to load the party table into layoutControl_Employee as well. I don't want that. The comment there already warns that a party column whose name matches an employee control inside the target layouts overwrites it. The party row probably shares audit-style column names with the employee row, such as the created and modified fields, so filling the whole employee layout from it would clobber employee values. Keeping the party fill scoped to two small layouts is the narrow path. The editors should move to where the fill already looks.

So I put the Per* editors and PerCountryId into layoutControl5 and the Corr* editors and CorrCountryId into layoutControl4. Each editor's StyleController changes to match, and each layout item goes onto that layout's Root instead of layoutControlGroup1. The two layouts then become controls of layoutControl_Employee. Each is hosted by its own layout item in layoutControlGroup1, captioned "Permanent Address" and "Correspondence Address", so the addresses appear where they stood before. A nested layout is easy for the outer group to squash. I give the layouts a size of 400 by 264 and the hosting items a custom minimum height of 268. The two layouts and their hosting items also need declaring and creating wherever the other designer fields are, and that still needs a look.

There is a knock-on effect in the display code. The reset that clears the employee's layout before a record is shown probably does not reach into nested layout controls. Once the addresses live in layoutControl5 and layoutControl4, a stale address could linger. That is most likely when the party lookup comes back empty for an unknown id. Those two layouts should be reset explicitly before the fill, so the comment about an unknown id becomes "left empty" rather than "left as they were". The checkEdit_corradd_change box and any code that copies Per* into Corr* refer to the editors by field, so they should keep working, but that code should be checked.

The save side should also be checked. It must still find the address editors now that they sit one layout deeper, and it must still write them to the party row whose PartyId is the employee's own id. That is the row the view reads back. A customer with a similar name, like Asha Traders beside the employee Asha, must not be the row that is read or written.

A test should pin down the round trip. Save an employee with PerAdd1 and PerCity set, and check that the party row is keyed by the employee's id and holds the city. Then start a New Entry so the screen is cleared, and pick the employee through the browser grid. The view's PerAdd1 label should carry the saved text. Modify should then show PerCity, and a further Save should leave the party row intact. For the seeded employee, the view should show her own PerAdd1 value, not the customer's.